The LIS settings dialog crashes with a NullReferenceException in several situations. It happens when no protocol is selected in the protocol combo box, when a version list is rebuilt while nothing is selected, and when loading a saved configuration whose stored protocol version no longer matches any entry in the protocol dictionary. These are ordinary situations, for example after an upgrade that renames protocols. The dialog should open and refresh without throwing. If nothing is selected, the LIS order inputs should simply be disabled. If the stored protocol is unknown, the current protocol and product choices should be left as they are.

Three places in this form assume something is always present. RefreshLisOrderInputState calls cmbProtocol.SelectedItem.ToString() to decide whether the protocol is HL7. Its own comment admits that a protocol must be selected, so an empty selection throws. The helper that rebuilds a version combo reads cmb.SelectedItem.ToString() before clearing the items, which throws whenever the combo currently has no selection. The load path looks up the stored ProtocolVersion with FirstOrDefault, which can return null. It then dereferences item.TypeIds and item.Product without checking. Any stale or renamed protocol name in the saved model therefore breaks loading the dialog.

For the HL7 check I read cmbProtocol.Text instead of SelectedItem. With nothing selected that gives an empty string, IsHl7Protocol probably returns false for it, and enableInput becomes false. That is exactly the "disabled when nothing is selected" behaviour I want, and I'll update the doc comment to say so. It is worth confirming that IsHl7Protocol handles an empty string without throwing. For the rebuild helper I use this.ItemToString on the selected item. I expect it maps null to something harmless, but I should check that it exists and treats null that way. The remaining logic then works as before: keep the old choice if it is still offered, otherwise take the first item or nothing.

In the load code I could return early when item is null, but that would skip everything after the product block. So instead, when item is null I fall back to the combo's current Text as protocolName, which effectively reassigns the selection the combo already has. I also guard each product branch with item != null. With no match, no radio button or version changes, and the protocol and product shown stay as they are. Reassigning SelectedItem to the current text may still raise the protocol handlers, which rebuild the 6800 version list. That path now tolerates an empty selection because of the helper fix.

Tests should cover three cases. First, loading a model whose ProtocolVersion matches no dictionary Name must not throw, and must leave the protocol and product unchanged. Second, refreshing the LIS input state with no protocol selected must disable the inputs. Third, rebuilding a version combo with no prior selection must select the first item, or nothing if the list is empty. A matching entry should still drive the protocol, product, version and CRP exactly as before.